When a saved calculation is reopened and nothing is recalculated, the screen loses the intermittent-months and N-value figures. The fields that depend on them end up wrong, and N值 is not opened for input. The values that were just displayed should carry through so the page is laid out correctly.

The load path reads the first row of OldCalculateMeasure and binds it through formInfo.BindFormInfo. It stores the dataset in oldSet and then calls SetPageByFlag. Per the comment I'm adding, SetPageByFlag reads the intermittent months and N value back from the hidden boxes hidPersonIntermitMonths and hidNValue. Those are probably filled only by the Σ calculation, so on a plain reopen they are empty. Before SetPageByFlag runs, I'll copy the just-bound S_PersonIntermitMonths and S_NValue text, trimmed, into the hidden boxes. I'll do this only when the hidden box is empty, so a value the Σ calculation already set is not overwritten.

A related issue is ValidateControlExist. It checks only form.Controls, so S_ boxes sitting inside panels are never found. It should go through FindControl instead. The test should pin down that after opening and calculating, S_NValue is Enabled, and that S_PaymentMoney still matches the expected total.